The warning dialog is reused between calls, and state left over from an earlier call persists. A dialog opened without an icon can still show the previous call's tips icon. A dialog that should have two buttons can open with Cancel missing after a single-button one. Each opening should show only what that call asks for.

UI_WarningView sets MainTitle, WarningInfo and Tips fresh on every open. TipsIcon is only set up inside the branch where icon is not string.Empty, and that branch probably turns it on. Nothing ever turns it off, so on a reused view it stays visible from an earlier call. The buttons have the same problem. The single-button branch hides CancleBtn and moves ConfirmBtn's x to 0, but the other path never shows CancleBtn again.

My fix resets TipsIcon to inactive, guarded by the null check, before the icon branch, and lets that branch turn it back on. For the buttons, I add an else that calls SetActive(true) on CancleBtn. One edge case remains. ConfirmBtn keeps x = 0 after a single-button call, and I still need to check whether its original position is restored somewhere. A test should open the view with an icon and then without one, and open it in single-button mode and then two-button mode. It should check TipsIcon's active state and CancleBtn's visibility after each open.